Three delete routines in this data-access class, covering component types, model properties and design properties, each keep their database transaction in a local called `pgfTrans`. The name says nothing about what the variable holds, so anyone reading the commit and rollback paths has to decode it first. It should get a plain, descriptive name that reads naturally where it is passed and committed. Similar cryptic locals are being cleaned up elsewhere in the project. The deletes must behave exactly as they do today: same SQL, same commit and rollback outcomes, same return values.

The class has three routines that group several deletes into one transaction. The first runs only when `IsComponentTypeUsed(compId)` is false. It begins a transaction on `oConn`, deletes from ComponentProperties and then from ComponentTypes, commits if both succeed and rolls back otherwise. The second, for model properties, clears ComponentProperties when linked component types exist. It then deletes from Properties, drops the linked table and, if the property has a master list, drops that table too. The third does the same for design properties against ComponentDesignProperties and DesignProperties, but drops no tables. All three hold the transaction in `pgfTrans` and pass it to `CommandExicuteNonQuery`.

Nothing is functionally wrong. The problem is readability: `pgfTrans` is an unclear abbreviation, and the variable shows up on nearly every line of these routines. Each method holds exactly one transaction, so there is nothing to tell apart. `transaction` is the obvious name and reads cleanly in calls like `transaction.Commit()` and `CommandExicuteNonQuery(deleteCommand, transaction)`. The same kind of cleanup is happening in other files: `esT` becomes `layers`, `fldelec` becomes `fldElectrical`, `strDocumentID` becomes `documentID`, and `isTextLength` becomes `showUnit`, where the flag actually feeds the ShowUnit argument. I'm keeping this file in step with that.

I could also restructure the methods, for example with a `using` block or by collapsing the repeated rollback-and-dispose branches. The code invites that. But it would change control flow and disposal behaviour, and this task is only about naming. Mixing the two would make the change harder to review and easy to get subtly wrong. So I'm doing a rename and nothing else. Every Commit, Rollback and Dispose call stays where it is and runs in the same order. The SQL text stays as it is, and so does the `== true` / `== false` checks.

The main risk with a rename is collision. I need to confirm that none of the three methods already declares a local or parameter called `transaction`. I also need to check whether the class has a field or property with that name. If it does, the new local would shadow it and any later reference inside these methods would quietly bind to the local. The variable is declared separately in each method, so renaming one cannot leak into another. In the component-type routine the declaration and the `BeginTransaction` call sit in different scopes around a try block. The rename has to cover both the declaration and every later use in that method, or it won't compile.

Nothing outside these methods should need to change, because the variable is local and never part of a signature. Still, I'll search the file for any leftover `pgfTrans` once I'm done. The compiler will catch a missed use, but a search also shows whether the name survives in comments.

Since behaviour should be identical, tests only need to confirm that. Deleting an unused component type should remove its rows from both ComponentProperties and ComponentTypes and return true. Deleting a model property with a master list should remove the Properties row and drop both tables. Deleting a design property with linked component types should clear ComponentDesignProperties and DesignProperties. A case where a later command fails should still return false and leave the earlier delete rolled back. A clean build with the existing tests passing is the main check.